The option-list "all on/off" popup is out of step with the rest of the game code. It still refers to its sub-state, and still calls sound, child lookup and localized text, through older names. The other option popups are moving to one set of names. The popup should open, find its widgets, play its click sounds and show its localized labels exactly as it does now, but through the same names those popups use: its sub-state ID SUBSTATE_OPTION_ALL_ON_OFF_UI, SE_Play, GetChild and GetText. That keeps the option screens consistent and building against the shared APIs.

Today OptionListAllOnOffPopupState.OpenPopup looks itself up with Game.GetSubGSO using OPTIONLIST_ALL_ON_OFF_POPUP. It fills in the title, list, callbacks and delegates, then pushes that same sub-state and plays "UI_Button_Choose" through twSound.PlaySE. Init_Ui resolves six widgets under m_pParent with Util.FindComponentComponent: the title, the toggle, the block title, the scroll list, OK and Cancel. The text refresh pulls strings through LocalizedText.Get, and the two tap handlers play "UI_Button_Click" through PlaySE. None of that is wrong in behaviour. The problem is naming: the sibling option popups are being moved onto one set of names, and this file still uses the old ones.

The set is visible in the neighbouring popups. Sub-state IDs take a SUBSTATE_..._UI form, so OPTIONLIST_POPUP becomes SUBSTATE_OPTION_LIST_UI and OPTION_PUSH_SETTING becomes SUBSTATE_OPTION_PUSH_SETTING_UI. Sound effects go through twSound.SE_Play. Child lookup goes through Util.GetChild, replacing FindComponentComponent, FindComponent and a helper called lyi. Text goes through LocalizedText.GetText. For this popup the matching ID is SUBSTATE_OPTION_ALL_ON_OFF_UI. It has to be used in both the GetSubGSO call and the PushSubGameState call. If the two disagree, OpenPopup would configure one state object and push a different one.

I am keeping this a mechanical rename rather than restructuring anything. The PlaySE calls already pass the clip name, false, 1.0f and 1.0f, and I keep those arguments as they are for SE_Play. The push-setting popup calls SE_Play with only the name and false, which suggests the extra parameters are optional. Passing them explicitly leaves volume and pitch clearly unchanged here. The GetChild calls keep m_pParent as the root and the same OPTION_INPUTPOPUPSTATE_* path constants, so the same children should resolve. The localization keys stay the same too: m_titleKey, "OptionListAllOnOffPopupState_AllOnOff", "Common_Confirm" and "Common_Cancel".

Edge cases mostly concern what must not move. The null guards around m_TitleText, m_TTileText, m_OKButton and m_CancelButton stay. A missing widget is still skipped quietly as long as GetChild, like the old call, returns null on a miss rather than throwing. I need to check that before relying on it. The ordering note in Init_Ui also stays in force. The header toggle's state is set before its value-changed delegate is registered, so opening the popup never pushes the header value onto the items. The tap handlers still return early on anything other than POINTER_INFO.INPUT_EVENT.TAP before playing a sound or calling OnClickInput or OnClickCancel.

Beyond this file, several things still need a look. The SUB_GAME_STATE enum needs a SUBSTATE_OPTION_ALL_ON_OFF_UI member. Whatever registers sub-states against their state objects has to map that member to this class, or GetSubGSO returns null and OpenPopup bails out. Any other caller that pushes or compares against the old enum name has to move as well. If the old helper names are kept as aliases for a while, nothing breaks in the meantime. If they are dropped, every remaining caller has to be updated at the same time.

A test should pin down four things. OpenPopup finds the popup through the new sub-state ID and pushes that same ID. The OK and Cancel taps still play "UI_Button_Click" and invoke their callbacks only on TAP. The labels show the GetText results for the same four keys. And all six widgets are still found under m_pParent, so the header toggle and scroll list behave as before.